The shared presentation library (dialog base classes, lazy tab items, relay commands, view model base) now lives under the EVBENIA.Presentation root namespace instead of UPK.Presentation. The main package view model still names everything through UPK.Presentation, so it no longer compiles against the library and the package window cannot be built or opened. It should resolve against the library's current namespace while working exactly as before: same tabs in the same order, same commands, same dialog handling, and still usable as a dialog service by the package tables.

The package MainViewModel is the window for one or more packages. It derives from the presentation library's DialogViewModelBase and implements IPackageDialogService. In the constructor it builds its tabs as LazyTabItemViewModel instances: Names, Objects, Object Exports and Object Imports, then texture and mesh tabs from TabFactory when isSinglePackage is true, then "Data blocks" and "Disk blocks" in Development mode. It also creates the save and patch commands with AsyncRelayCommand and RelayCommand. Every one of these presentation types is written fully qualified as UPK.Presentation.…, and so is the IDialogDisplayer field, the constructor parameter, the TabItems and SelectedTabItem properties, and the ShowDialogAsync override.

Those types now live under EVBENIA.Presentation. Other consumers already import EVBENIA.Presentation and EVBENIA.Presentation.Dialogs, and the library's DialogViewModelBase is declared in a Dialogs namespace under that root. Every UPK.Presentation reference here therefore points at a namespace that no longer holds these types. The fix is to repoint each of those qualified names to EVBENIA.Presentation and change nothing else.

I could add Imports for EVBENIA.Presentation and EVBENIA.Presentation.Dialogs and drop the qualifiers instead. The file consistently qualifies these names, though, and it already refers to ObjectCollection.MainViewModel next to its own MainViewModel, plus Utils.Workspace and Utils.ITextureRepositoryProvider. Short names like ViewModelBase or DialogViewModelBase could probably clash or read ambiguously here. A straight swap of the root keeps the file's style and keeps the edit purely mechanical. References into UPK.Utils and the Explorer's own namespaces, such as Utils.Workspace, Utils.Mode and Utils.ITextureRepositoryProvider, belong to this product rather than the library, so they stay as they are.

The ShowDialogAsync override is the one place where the rename has to match the base signature exactly. The library's DialogViewModelBase declares an Overridable ShowDialogAsync that takes a DialogViewModelBase and returns Task(Of Boolean), and it implements IDialogDisplayer.ShowDialogAsync. The override's parameter must be the EVBENIA type, or it becomes an overload that fails to override. The same applies to the lambdas in the development tabs. They declare a return type of the library's ViewModelBase, and that type has to be the one LazyTabItemViewModel's factory expects. TabFactory receives the dialogDisplayer, and its Create…Tab methods return LazyTabItemViewModel. That code probably needs the same rename, and I still need to check it and ObjectCollection.MainViewModel so the types line up across the calls.

Nothing about behaviour should move. The tab titles still capture counts at construction and are never refreshed. _selectedTabItem is still the first tab, or Nothing when the list is empty. The save and patch commands keep their execute and can-execute delegates. Callers that pass a dialog displayer need to be checked to make sure they hand over the EVBENIA IDialogDisplayer. The new generic TableViewModelBase calls ShowDialogAsync on an IPackageDialogService, and this class implements that interface, so the interface's signature has to use the EVBENIA dialog base as well. I need to confirm that where it is declared.

For verification, the first test is that the project compiles. After that, I want a test that constructs MainViewModel over a stub package adapter with isSinglePackage false and a non-Development mode. It should check that TabItems holds the four core tabs in order with the expected count-bearing titles, and that SelectedTabItem is the first of them. A second test should call ShowDialogAsync with a child dialog and assert that the call reaches the supplied IDialogDisplayer, which proves the override is really wired through the renamed base.